When a served day raises the player's XP level, the game-over screen's level-up panel shows no level or reward details, and there is no way to claim the reward from it. The panel should show the level reached and the coins and gems to be gained. It should also offer a collect button that credits them. It should open only once per level-up.

Today the prefab builder creates the level-up child of the game-over panel with only a "0" child and a "win" child that carries an Animator. It then deactivates the panel. It has no labels for the level reached, the coin reward or the gem reward, and no collect button wired to the controller. A test can reach a reward only by calling an opener on GameOverController directly and clicking a "levelUp/collect" path. That is brittle, and it says nothing about what the player sees.

I want to build the labels reachLevelTop, reachLevel, collectCoin and collectGem on the panel. I also want a "collect" button under it, placed at 0, -200 and bound to results' collectCoinGem. The controller fields then point at real objects that the controller probably fills when it opens the panel. The controller side needs a look as well, since the test calls openLevelUpNew. A test should drive a real served day that lifts the level. It should check that the panel reads "LEVEL 2", "200" and "2", and that clicking collect gives 218 coins and 2 gems. A second open after that should leave the panel inactive.